The JSON download-URL helper in WebInstaller is harder to read than it needs to be. Types are written with their full namespaces inline, and the fetch method passes its result through a throwaway local variable before returning it. Tidy this so the code is easier to scan and maintain, with no change in behaviour.

The fetch method blocks on GetAsync and ReadAsStringAsync via .Result, hands the text to DeserializeJsonObject, stores the answer in a local downloadUrl, and returns it. The local adds nothing, so I can return the call's result directly. Inside DeserializeJsonObject, JavaScriptSerializer and the Dictionary<string, object> cast target are spelled with full namespace paths. I'll add using directives for System.Web.Script.Serialization and System.Collections.Generic and use the short names instead. A type alias or a var declaration would also shorten things, but plain using directives match how System.Net.Http and System are already imported at the top of the file.

This is purely cosmetic. The deserialize call, the null check, the as-cast, the download_url lookup and the try block keep the same logic. I should check that neither new namespace brings in a type that clashes with a name already used in the file. Existing tests of the download_url extraction, if there are any, should pass unchanged. No new test is needed beyond confirming that the project still builds.